Around a given frame, the score sums one pitch's salience over the following and preceding frames. Following frames are normalised by each frame's maximum salience, but preceding frames are summed raw. The two sides should be treated the same way, so the total is not biased by loud preceding frames.

In this routine I walk `count` frames forward from `frameIndex`, wrapping around at `frames.Length`. For each frame I add `sals[pitchIndex]` divided by that frame's `maxSal` plus `MathConstants.sqrtEpsilon` to `followingSum`. Then I walk `count` frames backward, wrapping below zero, and add `sals[pitchIndex]` to `precedingSum` with no division. The comment even calls this out as summing raw. So `followingSum` is on a relative scale, roughly 0 to 1 per frame, while `precedingSum` is in absolute salience units. Any comparison or mix of the two is skewed by overall loudness.

The fix is to divide each preceding term by its own frame's `maxSal` plus `sqrtEpsilon`. That is exactly what the forward loop already does, so both sides use the same rule, including the epsilon guard for a silent frame whose maximum is zero. I also update the comment. A test should use frames with very different `maxSal` values before and after the centre. It should check that each sum equals the sum of the per-frame ratios, and that the backward wrap-around still picks the right frames. Whatever code uses these sums probably needs a second look now that both are on the same scale.